Across the generated data-object classes, key assignment and table-definition methods store a value in a throwaway local and then immediately assign or return it. This adds noise with no purpose. The code should be tidied so these values are assigned or returned directly, with identical behaviour.

In rulevariable, the key method checks whether variablenum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.VariableNum, keeps the result in legacySequenceValue, and then copies that into variablenum. GetTableDefinition builds a TableDefinition for "rulevariable" in DbSpace.Sixteen, owned by "dranerel", stores it in tableDefinition, and returns it. Neither local is used for anything else, so I can assign the generator result straight to variablenum and return the new TableDefinition directly.

The same pattern appears in ruletable, mrcollection, the crypto classes, formcontrol, lmevrecorder, wkstationgrp, businessprocess, tstestcategory and probably other classes, so I apply the same edit everywhere. I keep the surrounding comments, the zero guard, the constructor arguments and any trailing object initializer exactly as they are. The change is purely mechanical. Existing tests on key generation only when the key is 0, and on the table name, space and owner, should still pass unchanged.